Several difficulty modifiers and the AI attack code use misleading or misspelled local names. The health modifier calls its health multiplier "reward", apparently copied from reward code, and elsewhere names like "durantion" appear. Rename these so the code says what it does, with no change in behaviour.

In the health difficulty modifier, the local `reward` is really a multiplier. It is 1 plus a random percentage, drawn between `HealthIncrease_Min`/`HealthIncrease_Max` and shifted by `HealthIncreasePerDifficultyMinMax` scaled by `Difficulty`, then multiplied by 0.01. It is clamped so it is never below -0.95, applied to `MaxHealth`, and `MaxHealth` is then floored at 1. Calling that value `reward` misleads anyone reading it. I'll rename it to `healthFactor` and leave the arithmetic, the clamp and the floor exactly as they are.

The same cleanup applies to sibling modifiers, which also reuse `reward` for a resist amount or a regeneration amount. It also covers `triggersDescription` where the text lists classifiers, `slot` for an array of slots, and the misspelled `durantion` in `AI_AttackElement`. These are method locals, not serialized fields, so inspector data and saved assets should be unaffected, though I'll confirm nothing reflects on them. No test should see any difference: for a fixed random seed, `MaxHealth` and the other results must come out the same as before.